The scene our host program builds has the player, walls and a few pickups, but no enemies, so we can't try combat, power-up drops or the mid-boss pattern in it. It should include an enemy manager with its settings, the field's control points and the boss UI canvas. It should also have a mid-boss, TO天狗くん, that fires its pen-light bullets, and two small 小鬼 enemies, one dropping a shot upgrade and one a speed upgrade. Player bullets should also pause together with the rest of the game.

Right now the builder creates the camera, canvas, event system, player and game manager. After that it places three pickups (HealItem, LargeKon, SmallKon). Nothing in the built scene can be shot or shoots back. EnemyManager, TOTengukun and the drop logic in EnemyBase never run here, so the content I most need to check is missing from the scene.

I'll start with the manager. I create an EnemyManager object and set its private fields through the existing Set helper: enemySetting loaded from "Enemy/EnemySetting", the control points, and bossCanvasTransform pointing at the canvas the builder already made. The manager probably expects the control points in a fixed order, so I build five of them with a documented layout: 0 right, 1 upper centre, 2 left, 3 lower centre, 4 the centre of the field. I'll create them in a loop from a table of positions so the index meaning stays in one place.

For the mid-boss, TOTengukun needs two bullet prefabs, penLightBulletAPrefab and penLightBulletBPrefab. The scene has no prefab assets, so I build them as scene objects under an "EnemyPrefabs" parent that is created inactive. That way the templates never run their own Update or collide, but instantiated copies still work. Bullet A gets a plain EnemyBullet and bullet B gets a TurnBullet. Both share one helper that sets the "EnemyBullet" tag and layer, a sprite named after the bullet, a small trigger circle and a kinematic body. The boss itself gets the "Enemy" tag and layer, a trigger box, a kinematic Rigidbody2D and a Pauser. Its enemyType is TO天狗くん and isMidBoss is set to Yes. It starts at (0, -4).

For the 小鬼 enemies I don't want a new subclass just to test a drop. EnemyBase already handles HP, damage and rewards. It is abstract at the moment, though, so I'm making it concrete in its own file, and then each small enemy is a plain EnemyBase with type 小鬼_ドロップ and a powerupItems value. One gets ショット強化 at (0, 1) and the other gets スピード強化 at (0, 0). A dedicated subclass would add a type that carries no behaviour.

Pausing has to be consistent. Every enemy and enemy bullet gets a Pauser. The player's normal bullet currently has none, so it would probably keep moving while everything else freezes. I add a Pauser there as well. The GameManager side also changes in the same area: it stops time during the continue screen, restores timeScale on both the continue and give-up paths, and clears registered player bullets on game over. So the bullets do need to behave well around those transitions.

A few things need to hold for this to work. The tags "Enemy" and "EnemyBullet" and the layers of the same names must exist in the project settings. NameToLayer returns -1 for an unknown name, and assigning that layer fails. The sprites "totengukun", "kooni", "PenLightA" and "PenLightB" must resolve through the Sprite helper, and the EnemySetting asset must load from its path. A test should build the scene and check the following: EnemyManager has all three fields set and five control points in the stated order. The boss is marked as a mid-boss and has both prefabs, and those prefabs are inactive. Each 小鬼 carries the right drop item. Every bullet prefab and the player bullet carries a Pauser.